When an InteractiveAucInfoReady message arrives and there is no data session (the session ID is empty), the handler logs a warning but then goes on as if nothing were wrong. It resets the session's authentication state and may start a WAN connect. It should stop after the warning, so no connect is attempted without a valid session.

Today the InteractiveAucInfoReady case gets the session from SM.GetSession() and checks whether sesia.SessionID equals Guid.Empty. The only thing guarded by that check is the warning log, because the if has no braces. Execution then falls through. It sets sesia.AucState to AuthenticationType.None, logs "Valid Data Session and current Call." (which is false in this case), and connects if RM.WanConState is State.Connecting. The comment even describes this fall-through as if it were intended. A connect without a data session is probably never right.

The fix I'm making is to wrap the warning in braces and break out of the switch case after it. The rest of the existing flow stays as it is, and I'll reword the comment to match. I'm choosing an early break over nesting the valid-session path inside an else because it keeps the change small. A test should cover two cases. With an empty session ID and WanConState set to Connecting, no connect happens and AucState is left untouched. With a valid session, AucState is reset and the connect still goes ahead.